When step 1 of an order offers a different lens for a promotion, the order header has nowhere to receive that offer for each eye. It also cannot record whether the customer accepted it. The offered lens, its promotion, codes, price, points and the customer's decision should travel with the order, so the send screen can present the offer and honour the choice.

The input header class, clsZES_CAB_INPUT, currently exposes its fields as properties with explicit setters. None of them describes a promoted product change. The send flow in ViewModelPedido needs to read, per eye, the offered lens description and its promotion to fill the confirmation dialog. When the customer accepts, it has to mark each affected eye. So the header needs the offered lens (JER_EDI_CAMB_OD/OI), external and internal codes, MVGR5, net price, promotion, points deducted, original bonus, and an acceptance flag, all for both eyes. The view model sets that flag to "S".

I'm using auto-properties as strings rather than copying the verbose Get/Set pattern with OnPropertyChanged. These values are filled by step 1 and read back at send time. They probably aren't bound live in the UI, though that is worth confirming. Strings keep them consistent with how the service fields are mapped. The caller should treat empty or Nothing JER_EDI_CAMB values as "no offer" for that eye. A test should show that an offer on just one eye produces the flag on that eye only. It should also show that, with no offer on either eye, no dialog appears and neither flag is set.